When I return to a menu I left earlier, such as the shop, the black market or the collections, it shows the state from my previous visit. Figures like diamonds or hands owned do not match the save. For example, after winning a hand, the shop and collections still show the old numbers. Every menu except the main menu should start fresh each time it is entered, so it reflects the save as it is now.

Right now CambiaMenu calls menuPrecedente.Esci(false). The menu being left stays in the scene and in listaMenu. When it is entered again, it comes back with whatever it built from the save the first time. That includes texts like scrittaDiamantiPosseduti, and probably card states. I could add a refresh method to each menu, but that means every menu has to know what to re-read, and any state I forget goes stale. A cleaner approach is to treat menus as disposable. When a non-Main menu enters, I instantiate a copy of it under the same parent, before it has run, and insert it in listaMenu just after it. When I leave a non-Main menu, I remove it from listaMenu and call Esci(true) so it is destroyed once out. Its untouched copy then serves the next entry. The main menu is owned by the scene, so it stays as before.

Some edge cases need checking. The aspettaCheSiaUscito wait already tolerates a null menuPrecedente, so destruction is fine there. Only destroy when Remove succeeds, so nothing outside the list gets destroyed. Anything holding references to old instances, such as SetMenuPadre parents, probably still needs a look. A test should win a hand, then re-enter the shop, black market and collections and check they show the current diamonds and hand counts.